When a lifted method has a try/catch whose protected block computes a value that is only returned after the range closes, the produced CIL is wrong. The value should be stored to a local inside the try, the try exited with a leave, and the local then loaded and returned after the boundary. Instead, the store/load pair around the try end gets folded away. That would leave a value on the evaluation stack across a leave, which the runtime rejects. This pattern, try { return f(x); } catch { return -1; } compiled without the value model, is common enough that it must lift correctly.

RedundantTemporaryElimination.Run always starts with EliminateStoreLoadPairs, whether or not guardsExceptions is set. When a method has exception guards, the pass probably runs once before the handlers are placed on the body and again after. During that earlier run, body.ExceptionHandlers is still empty. The stloc of the try's result and the ldloc just after the protected range look like an ordinary adjacent pair, separated only by what will become the leave. The pair gets removed before anyone knows a try boundary sits between the two instructions. Once the handlers are attached, the value would be expected to cross the boundary on the stack, and CIL does not allow that.

My fix is to skip store/load pair elimination while guardsExceptions is true and no handlers exist yet. It stays in place when there are no guards at all, and in the later run once handlers are present. The remaining cleanups, such as dead stores, unused generic defaults and discarded field reads, do not depend on boundaries in the same way, so I leave them alone. I considered teaching the pair eliminator to spot a future boundary. But in the pre-handler run that boundary isn't represented anywhere, so deferring is simpler and correct. It costs nothing, because the second run can still fold pairs that don't straddle a range. I need to confirm that the pair eliminator already respects handler boundaries when they exist. The expected output in the test suggests it does.

For the test, I'm extending the existing handler test, whose name now also covers a try returning after its range closes. I'm adding a Guarded method built with GameTryCatch that follows MSVC's shape. It calls Twice inside the try, stores eax to a frame slot, ends the try, then reloads the slot and returns. The catch continuation returns -1.

The test should check several things. Guarded gets exactly one handler, and it catches System.Exception. The four instructions starting two before TryEnd are stloc.0, leave.s, ldloc.0, ret. Pinning that sequence shows the store stays inside the try and the load stays outside it. The existing Raise and finally assertions must keep passing.